The offset monitor dialog stores the platform's offset response in a local called `invoice`, even though it holds a whole response with a status and a payload of many invoices. Next to the `invoices` field, this reads like a single record and is confusing. The local needs a name that says what it holds, with behaviour unchanged.

In `ArgonOffsetMonitorDViewModel`, the result of `argonService.GetInvoices(from, until, InvoiceTypes.Offset)` goes into a local named `invoice`. The code then checks its `Status` against `ResponseStatus.Success` and filters its `Payload` by `FillDateTime.Date` into the `invoices` field. The singular name suggests one invoice, when it is really the service response wrapping the list, and it sits one letter away from `invoices`. That makes the filtering line easy to misread. The sibling deposit and withdraw monitors get the same clean-up: their vague `tmp` locals become `response`. So I'll use `response` here too, so the three monitors read alike.

This is a rename only. I'll change the declaration, the status check and the `Payload` access together. The date filter, the log messages and the early return on failure stay as they are. The `invoices` field keeps its name, because it really does hold the filtered invoices. A build will confirm no reference was missed. Behaviour is unchanged, so any existing test of the monitor's counts and mismatch logs should still pass as is.